The mesh-combining demo breaks when the merged geometry is large: combined meshes that exceed the default 16-bit vertex index limit render wrongly or fail to combine. Reading each source mesh also makes needless per-instance copies. Large scenes should combine correctly without that extra duplication.

The combine loop fills each CombineInstance from meshFilters[j].mesh. In Unity, reading the mesh property duplicates the mesh for that filter, so every source object ends up with its own copy just so we can read its geometry. We never modify these meshes, so sharedMesh gives the same data without the copies. I also need to check that nothing later relies on those instanced copies, though it probably doesn't, since the originals are only read.

The bigger problem is the target. Each grouped child gets meshFilter.mesh set to a plain new Mesh(), which defaults to 16-bit indices. Once one material group passes roughly 65k vertices, the combined result comes out corrupt. I'll create the mesh with indexFormat set to IndexFormat.UInt32. Splitting groups into chunks would also work, but it would make the grouping logic more complex. Using UInt32 needs the UnityEngine.Rendering namespace, so I have to confirm that using directive is in the file. A test should combine more than 65535 vertices into one group and check that the vertex count and bounds are intact.